Using the projection-based equality comparer in Brarovo.Solrivik.Comun.Utils crashes the process with a stack overflow instead of comparing or hashing items. It should work as its comments describe: two defaults are equal, a default never equals a non-default, and hashing a default throws ArgumentNullException.

The default-value guards in Equals(TSource x, TSource y) and GetHashCode(TSource obj) call an unqualified Equals(x, default(TSource)). Inside a class that defines its own two-argument Equals taking TSource, C# overload resolution prefers that applicable instance method over the inherited static object.Equals(object, object). So the guard calls the comparer's own Equals. It recurses with no end, and GetHashCode falls into the same loop through its guard. The projection and the inner comparer are never reached.

The smallest fix is to qualify the calls as object.Equals, which is clearly what the guards meant. I could switch to EqualityComparer<TSource>.Default, but that would change how the default check behaves, and this fix should only stop the recursion. Tests should check that two nulls compare equal and null against a value is false. Two items with equal projections should compare equal. GetHashCode(null) should throw ArgumentNullException, and a non-null item's hash should come from the projection.